The drone tests in GrowthTests name drones by casting raw integers to MiniDroneType, such as (MiniDroneType)0, (MiniDroneType)1 and (MiniDroneType)10. A reader cannot tell which drone each number means, and nothing ties the number to the enum if its values are reordered or renumbered. I'd like these tests to refer to drones by their named enum members. The tests should keep exercising the same drones and check exactly the same behaviour. Only how the drone identities are written should change, so the intent is clear and the references stay correct when the enum changes.

The drone tests in GrowthTests pick drones by casting integer literals to MiniDroneType. This happens in the tap predicates that match a DroneCellObject by c.mDroneInfo.eDroneType and in direct calls such as GetMiniDroneUnlockFlag, GetMiniDroneInfo, BuyMiniDrone and GetMiniDroneLevelUpCost. Three values are used: 0 for the first regular drone, 1 for the next one, and 10 for the one bought with magic stone. The upgrade test checks that the 10 case costs CommonHeader.MiniDronePlusCostValue[0], and 10 also appears in the no-resources test.

The casts hide what is being tested. In the toast check, the comment says the request is refused when the previous drone's level is too low. That only makes sense if 1 is the drone right after 0, and the literal doesn't say so. The casts are also fragile: if MiniDroneType were reordered, they would quietly point at different drones, and the compiler would not complain.

The fix is to replace each cast with the enum member it stands for: Drone0 for 0, Drone1 for 1, and DronePlus0 for 10. Before replacing anything, I need to confirm in the MiniDroneType declaration that these members exist and have exactly those values. If the declared value differs, the test's behaviour changes. That matters most for DronePlus0: the cost assertion indexes MiniDronePlusCostValue[0], which suggests the first "plus" drone, but the enum has to say 10 for the swap to be behaviour-preserving. I'll keep MiniDroneObjects[0] as a plain index. It indexes a game-object array, not the enum, so changing it is outside this change's scope.

I also considered local named constants in the test class, or a helper that wraps the cast. Both would still hard-code numbers in one more place, and they duplicate what the enum already names. Using the enum members directly makes the production type the single source of truth and needs no new code.

The edits are in three places. The first is the upgrade test, with its unlock, level-two, toast and magic-stone steps. The second is the cost-progression block that buys drone 0 twice and compares level-up costs. The third is the test that starts with zero gold and expects the GotoStorePopup. In each, every occurrence of a value must be converted consistently. A half-converted predicate and assertion pair could still compile while pointing at different drones, so I'll scan for any leftover (MiniDroneType) casts in the file afterwards.

No new test is needed. The existing assertions already pin down the behaviour that must stay the same. Drone0 unlocks on the first tap and reaches level 2 on the second tap, spending gold without showing the LevelUpCompleteLabel. Drone1 stays locked and raises a ToastPopup while Drone0 is too low. DronePlus0 deducts the first plus cost from magic stone. Buying raises the level-up cost. With no resources, nothing unlocks and the store popup appears. If all of these still pass with the named members, the values were mapped correctly.